When a profile is loaded or options are restored, the "line break after comma" checkbox changes on screen, but the stored setting and the current profile string keep the old value. Every other option updates both. This one should too, so the saved profile and the formatting match what the page shows.

At present, linebreakAfterCommaCheckBox_CheckedChanged writes pageL.LinebreakAfterComma, rebuilds pageL.Profile0String through concatCurrentOptions and calls formatExampleWithProfile0 only when initDone is true. Its own comment says this is unlike the other handlers. When a restore or profile load sets the checkbox while initDone is false, the box moves but pageL keeps the old flag. Profile0String is then built without it, so the next save or format uses a value the user never sees. I will drop the guard so the handler does the same three steps every time, like its neighbours, and remove the comment that describes the old behaviour.

One side effect is that a restore now also rebuilds the profile and reformats the preview when this box changes, as the other handlers probably already do. That is extra work, but it keeps the settings correct. A test should load a profile whose after-comma flag differs from the current one. It should then check that pageL.LinebreakAfterComma matches the checkbox and that Profile0String carries the new value.